Tracing a scanned house layout from a floor-plan image does nothing today. Uploading the image and asking the server to scan it both return without making any request, and the callback is never called. Users should be able to upload a plan image and get the scanned layout back, so the tracing flow works end to end.

In PCController, personUploadFiles and personScanHouseLayoutDiagram have empty bodies. Callers pass a callback that is never invoked, so the facsimile-scanning flow stalls before it starts. The neighbouring methods in this class go through the shared Request helper with an action name, a body and the callback. I want both of these to do the same rather than handle the HTTP call themselves.

For the upload, the body needs CustomerID from ZFTools.GetCustomerID() and a Files array. That array holds one entry built by FileJson. The entry's name is a fresh Guid in "N" form with the caller's fileExtension appended, so repeated uploads don't collide. I build it as JsonData because Files has to be an array. For the scan, an anonymous object with CustomerID, ServerPath and ScanIndex is enough.

Other parts still need a look. CSencesController's facsimileScanningEnd and closeFacsimileScanningStatus currently do nothing. DownloadManage's downloadLinMoTestureAsset also needs to load the tracing image, from a local path or a URL. A test should upload a generated plan image and scan it, then check that the scanned walls appear. It should also cover a blank image.